Events across the UI code are sent with bare numeric IDs like 42001 and 42000. This makes it hard to tell what each event means, to find its listeners, and to avoid clashing IDs. Every send site should use the existing named event identifiers instead.

In this file the phone-binding flow raises two events by number. When the bind result comes back with code 1, it sends 42001 with result.msg so a floating tip appears. After the bind fields such as _bindBgUrl are stored, it sends 42000 and then calls SendGaLogin. A reader cannot tell what 42001 or 42000 mean without searching for the listeners. Other files do the same with values such as 30018, 40600 and 150002. I'll map each number to its UIEventType member: UI_BIND_PHONE_ERROR and UI_BIND_PHONE_RED here, UI_TABLE_SHOW_BF_REWARDS and others elsewhere.

This only works if each member's underlying value equals the old literal. Otherwise listeners that still register by number, or by the enum, would silently stop firing. I still need to check the enum values, and check that SendEvent accepts the enum, either through an overload or a cast. Ordering and payloads stay the same. The error message is still passed, and 42000 still fires before SendGaLogin. A test should send each named event and assert that the existing listeners receive it with the same payload.